In GetRankIndex the local variables are named nowRageScore and scoreIndex. The names are unclear and do not say what the values hold: one is the gap between rank cutoffs and the other is the current cutoff score. I want names that match what they hold, so the rank logic is easier to read and maintain. Behaviour must not change.

GetRankIndex starts with a cutoff of 35000, a gap of 4000 and a result of 7. On each pass it returns the result if the score is at or above the cutoff. If not, it lowers the result, never below 1, takes the gap off the cutoff, halves the gap and raises it back to 2000 if it falls below that. The comments already talk about "gaps", but the variables are called nowRageScore (the meaning of that name is unclear) and scoreIndex, which is a score cutoff rather than an index. Renaming them to step and threshold makes the code match its comments. I am keeping this a pure rename. Changing it to a lookup table of cutoffs would be tidier, but it brings a risk of changing results, and this fix only needs clearer names.

Because nothing should change in behaviour, a test should pin the boundaries. 35000 gives 7 and 34999 gives 6. 31000 gives 6 and 30999 gives 5. 29000 gives 5. A very low score should come out at 1 and never lower.